The DBILibrary row-change enumeration has been renamed to describe what happened to a row: Deleted, Added, Changed and AddedOrChanged. The old Delete/Insert/Update/Other names are gone, and DBAccess code that switches on change types no longer compiles. The callers need to follow the new names without any change in behaviour.

Today the switch on chgType deletes the single schema row when the change type is Delete. For Insert, Update or Other it does an empty BeginEdit/EndEdit so the later merge sees the row as modified. Those members no longer exist on DBILibrary.Session.RowChangeTypes, which now has Deleted, Added, Changed and AddedOrChanged. I map them one to one: Deleted goes to row.Delete(), and the other three share the edit branch. Other is the case I am least sure of. AddedOrChanged looks like its counterpart, but I still need to confirm in the enum that nothing else was folded into it. Without that check an unmatched value could silently fall through.

Session and Server now seem to be static classes, not namespaces. That is probably why other files switch to using static or drop old imports. WantUpdateRecord also needs Insert changed to Added, so it still skips filter evaluation for new rows. A test should confirm two things: a Deleted notification removes the row, and each of the other three types leaves the row marked modified before the merge.